The guardian test in MatchRulesTests checks that a ghost follows its own carrier and that a forest plant stays by the ball without falling. It never checks what happens when a wizard's ice ball hits the plant. That case should be covered: the plant freezes into an ice block and loses the expected amount of stamina. Without a test, a regression in this guardian interaction could go unnoticed.

The existing test seeds the random state and unlocks scenario 3. It picks guardian 11 and the forest scenario, where the opponents' guardian is the plant. It pushes both guardians against the left wall and checks that both return to MOVE_AUTOMATIC. Nothing yet exercises a projectile hitting the plant. To get an ice ball I make player 0 a wizard by setting PlayerPrefs "PlayerAlign_0" to 1 before StartMenu. I assume that value selects the wizard alignment; that still needs a check against how alignment is read. I rename the test so its name covers the freezing too.

After the wall checks I record the width of the plant's stamina_bar, i.e. sizeDelta.x of its rectTransform. Then I press Shoot and wait 0.4, and drive the hit directly by touching the active IceBall(Clone) against /ExtraManager/Plant_2. That is more reliable than hoping the ball's flight path meets the plant. I assert that an IceBlock(Clone) is now active. I also assert the bar shrank by 1.2f * (12 - 5) / 200, to four decimals. I believe those numbers match the ice damage, the plant's resistance and the bar scale, but I should confirm them against the damage code. The rest of the test, with its wait and TakeWithRoll, should still pass after the freeze; I'll confirm that.